Entering a scene needs a main player as soon as the server's data arrives, but today one exists only once a loaded model has been set up. Other systems such as scene management, camera and movement, and tests cannot get a current main player before the model loads, or without any model assets at all.

Right now a MainPlayer comes to life as a component on a GameObject that some other path builds. There is no simple static way to make a bare player from a MainPlayerInfo and register it as GameCenter.curMainPlayer. I want a factory that builds an empty GameObject named after the server instance id and tags it "Player". It adds the MainPlayer component with actorInfo, id and isDummy_ set, and attaches an ActorMoveFSM. It copies StaticSpeed into CurRealSpeed, hooks up move events and places the object at ServerPos. The model can be loaded later and Init called then, so spawning and asset loading stay separate.

The edge case is curGameStage: it can be null when this runs early or in tests, so I guard AddObject with a null check. Awake still runs on AddComponent before any field is set, so I need to check that base.Awake does not read actorInfo. A test should check that curMainPlayer is set, along with the id, the tag, the position and the speed.